The mission-camera post-process test sets the world's main camera to the player's camera itself before it measures draws. So it never checks that loading the mission already makes that camera the main one. The test should rely on the level's own wiring, so a regression there gets caught.

Right now the test loads mission1.level and waits frames until it finds the camera whose GameObject is named "PlayerCamera". It asserts the Bloom, Vignette and ColorCorrection post-process order, then assigns world.MainCamera = camera before reading GraphicsDevice_GetDrawCount and running PostProcessManager.BeginPostProcess(world). That assignment hides whether the world picks the player camera as main on its own. If level loading stopped setting it, the render chain would draw with another camera or none, and the test would still pass.

I'm dropping the assignment so BeginPostProcess uses whatever main camera the level set up. I'm also adding a comment saying the player camera is expected to be the world's main one that the render chain draws with. An explicit assertion that world.MainCamera equals camera could also work, but the draw-count check after BeginPostProcess should probably already fail if the wrong camera is used. I still need to confirm that loading the level assigns MainCamera by the time the frame wait ends.